In the coin shape geometry generation, the local holding the outline after collinear points are stripped has a misleading name that suggests raw float coordinates. It should be renamed for what it holds, so readers don't confuse it with the converted point array.

In GenerateCoinShapeGeometry, the result of GeometryUtils.RemoveCollinearPointsFromPolygon(shape.ShapePoints) goes into a local called floatCoords. That array is then turned into FastVec2f points, used for count, and reversed alongside points when points is not clockwise. The name describes a storage type rather than meaning. Beside a second array of FastVec2f values, which are also float coordinates, it does not say which array is which. What really sets this array apart is that collinear vertices have been removed, so I am renaming it to trimmedPoints.

This is purely a rename. RemoveCollinearPointsFromPolygon still runs first, count still comes from the same array, and the clockwise check and paired Array.Reverse calls stay in the same order, so winding stays in sync between the two arrays. I am keeping the separate centerPoints clone as is. Every use of the old name in this method has to change. Other places in the method may also refer to it, so I still need to check them. Behaviour is unchanged, so existing tessellation output should match exactly.